The three CSV loaders in this helper (topic copy info, topic-to-message mapping, and topic signal info) are hard to read because of their local variable names. Names like `dic`, `dic_sort`, `sr`, `str`, `strs`, `lst`, `topic_`, and the misspelled `topins` and `deveice` hide what each value holds. Give these locals descriptive, correctly spelled names so the parsing logic is easy to follow and review. Parsing results, exception handling, and the public method signatures and data properties used elsewhere must stay exactly as they are.

Each of the three static loaders opens a file with a `StreamReader` in GB2312, skips the header line using an `isFirst` flag, and splits every other line on commas. `LoadTopicCopyInfo` builds `TopicCopyInfo` records from rows whose fields are all non-blank. It groups them by `MessageNumber` into `dic`, then builds `dic_sort` with each group ordered by `StartByte`. `LoadTopicInfo` splits the first column on spaces into several topic names. It fills `topicName2topicNamesDic` keyed by the first name and pulls plane and device fragments out of names that contain both "-" and "_". It then builds a first-wins map from topic name to message number. `LoadTopic_SignalInfo` maps columns 0, 1, 2, 3 and 6 onto `TopicData`.

The logic itself is not the problem. The names are. `dic` is used in two methods for two different things, and `str`/`strs` say nothing about a line versus its columns. `topins` and `deveice` look like misspellings and make readers stop to check whether they mean something special. So I am renaming locals only. The reader becomes `reader`, the raw text `line`, and the split result `columns`. The grouping dictionary becomes `copyInfosByMessage` and the sorted one `sortedCopyInfos`. The space-split names become `topicNames` and the contrast list `topicContrastInfos`. The final map becomes `messageNumbers`, the loop variable `contrastInfo`, the signal list `topicDatas`, and the index and substring `deviceIndex` and `device`.

I am deliberately not touching anything with wider reach. The method names, including `LoadTopic_SignalInfo`, are probably called from other parts of the project. Properties such as `SingnalName`, `SingnalInStruct`, `topicName2topicNamesDic` and `DeviceName2DeviceNumberDic` live on the data classes and are probably read elsewhere too. Renaming them would turn a local cleanup into a cross-project change, so they keep their spelling for now. The `isFirst` flag, the `sortList` local and the lambda parameter `x` are already clear enough or too short-lived to matter. I leave them as they are.

Control flow, exception handling and return values must not change, including the behaviours that look odd. The first loader keeps its empty catch and returns whatever was sorted before the failure. The second loader has no try at all, and the third still logs and returns the partial list. `topicNames.FirstOrDefault()` is still compared by string value equality against each `topic`, and the dictionary lookups by that first name stay exactly where they are. The `using` declarations keep the same scope, so the reader is disposed at the same point. I need to make sure every occurrence of each old name is updated consistently. A missed one would either fail to compile or, worse, bind to another variable with a similar name. None of the new names shadow anything in these methods, though I should still check for fields on the class with the same names.

Nothing outside this file should need to change, because only locals are renamed. A project-wide build will confirm that no other code referred to these names, which it could not since they are method-local.

For verification, the useful test feeds each loader a small fixture CSV and pins the exact output. For copy info, that means the grouping and `StartByte` order per message number, and that rows with a blank field are skipped. For topic info, it means the first-name grouping of multi-name rows, the first-wins message number for duplicate topic names, and the plane/device extraction when both separators are present. For signal info, it means the column-to-property mapping including column 6. Running the same fixtures before and after the rename should give identical results.